This entity class in Evremex.DAO has the formula and base codes as plain keys. Callers must fetch the related EvremexFormule and EvremexBase records in a separate step. The entity should expose those records directly through LINQ to SQL, so calling code and queries can reach them without extra lookups.

The class already has the backing fields _Code_evremex_formule and _Code_evremex_base. It has no navigation to the rows they point at. Other Evremex DAO entities are getting EntityRef-backed associations in this same effort, for example EleveurX, AtelierX and EvremexBaseX. I will follow that pattern. I will add EvremexFormuleX and EvremexBaseX, each backed by a private EntityRef and decorated with an Association that uses Storage plus ThisKey/OtherKey on the matching code column. I name OtherKey explicitly so LINQ to SQL does not have to infer the key on the target entity. The setters copy the key from the assigned entity. Assigning Nothing clears the reference but leaves the stored code as it is.

The setters write the backing field directly, not the public property. That probably skips any change notification the public setter raises, which I still need to check. I also need to confirm the class is mapped as a table, and that EvremexFormule and EvremexBase expose Code_evremex_formule and Code_evremex_base. A test should load a row and check that both navigations resolve. It should also check that assigning an entity updates the matching code.